The inventory form has two date fields, the inventory date and the reference date. Each has its own double-click handler that opens the calendar, and the two are near copies of each other. Any tweak to the calendar behaviour has to be made twice and can drift between the fields. The fields should keep behaving exactly as they do now, with that shared behaviour living in one place.

Right now DataInventario_DoubleClick and DataRiferimentoInventario_DoubleClick share the same body. Each does On Error Resume Next and seeds g_DataSelezionata from its own TextBox. It then shows F_Calendario modally and writes g_DataSelezionata back into its own TextBox if that value is not empty. The only difference is which control they touch. The doc comment above them already describes this as one behaviour, so I merge them into a single handler that handles both DataInventario.DoubleClick and DataRiferimentoInventario.DoubleClick. It reads and writes the text through CType(sender, TextBox). I rename it DateInventario_DoubleClick so the name no longer suggests it serves only one field.

The LostFocus handlers stay separate. DataInventario's falls back to Now.Date when the value isn't a date. The reference-date handler's body needs a look before I assume it does the same, so merging those is a separate decision. The cast assumes both controls are TextBoxes. That holds if they are declared that way, and I should confirm it in the designer. If the cast fails, On Error Resume Next would swallow the error quietly instead of raising it, which is worth knowing. To test, double-click each field, pick a date, and check that only that field changes. Do it again for each field, cancelling the calendar, and check that the field keeps its value, provided the calendar clears g_DataSelezionata on cancel.